The test host builds the gameplay prefabs for headless play, but it offers no string bouncer. A string bouncer is the thin segment stretched between two pins. Levels that use one cannot be built or played in tests. Add a string bouncer to the host. It should meet shots the way the round bouncer does, so that levels with strings load and play like the others.

Right now the host creates `roundBouncerPrefab` for `bootstrap.bouncersEngine.prefabs`. It does this through the `Prefab` helper, which takes a JSON-like component list and tags the object `Tags.BOUNCER` on the `Layers.BOUNCERS` layer. No connection prefab is created for string bouncers, so the engine probably has nothing to instantiate when a level places a string between pins. I will add `stringBouncerConnectionPrefab` next to the round one and give it the same tag and layer. That way shots hit it and resolve exactly as they do against round bouncers, and the collision code needs no special case.

The collider has to match how the connection is probably placed. The connection sits at the first pin and is scaled along its length toward the second pin. So I use a `BoxCollider2D` of size 0.2 by 1 with a y offset of 0.5. That makes the box run from the pin out to unit length, not centre on it. The `StringBouncerConnectionBehaviour` needs its `boxCollider` reference wired to that same object, which the `'@'` value does, and the prefab field wants the behaviour returned through `GetComponent`. I should still check whether the behaviour itself expects more fields. A test should load a level that has a string, shoot along it, and check that the shot bounces and the log has no exception. The power-up tests are being reshuffled across levels alongside this, so their node numbers need checking too.